The worker loops in ActionController copy each worker into a second local variable before using it. The extra variables and the comment that justifies them make the loops harder to read. I want plain, idiomatic loops that behave exactly as they do today.

Both worker loops in ActionController iterate with a throwaway name (extrawWorker, ssworker) and then assign it to a local worker. The second loop has a comment saying the copy gives the sprite callback its own worker reference. That pattern guards against closures sharing one loop variable. Under C# 5 and later, each foreach iteration already gets a fresh variable, so a lambda captures the right ServiceHeroData without the copy. The project's compiler is almost certainly new enough for that, but it is worth a quick check. The same cleanup is happening elsewhere, removing redundant casts and explicit delegate casts in the hero UI scripts.

So I'll declare ServiceHeroData worker directly in each foreach and drop the outdated comment. The bodies stay as they are, including the workerids check and the rewardsGiven pass, so behaviour should not change. A test should confirm two things. The first loop still loads only one model per hero when a worker is listed twice. In the reward pass, each asynchronous sprite callback still acts on the worker it was created for, not the last one in the list.